Reading a saved file back currently builds whatever object types the file names, so a file can bring in types that have nothing to do with saved data. Reading should accept only plain data: primitives, strings, enums, arrays and generic collections of those, plus this library's and PMCLIB's own types. A file holding anything else should fail to load, and the reader should return null as it already does for other unreadable files.

Right now ReadFromFile opens the file, creates a bare BinaryFormatter and returns whatever Deserialize produces. Any exception goes to the catch block, which prints it and returns null. Nothing limits which types the stream may name. Checking the type of the returned object afterwards would come too late, because every object in the graph would already have been built. The point to decide is when each type is resolved, so I will give the formatter a SerializationBinder whose BindToType resolves the type and throws a SerializationException if the type is not saved data. That exception lands in the existing catch, so callers keep the same null result and need no changes.

The allow-list needs some care. Arrays are judged by their element type. Generic types are allowed only from System.Collections.Generic, and every type argument is checked recursively. decimal and DateTime are not primitives, so I list them explicitly. Any non-generic type from this library's assembly or PMCLIB's assembly passes. Type.GetType is called with throwOnError true, so a type that cannot be resolved also ends in null. I should still check that existing saved files load, since collections may serialize helper types I haven't thought of. The test should write a System.Text.StringBuilder, which WriteToFile still accepts, and assert that ReadFromFile returns null for it.